The generated wrapper classes, PeckEffectAudioAction and its nested ActionItem among them, no longer match the interop layer's call signature. Their calls to IL2CPP.il2cpp_runtime_invoke pass the exception slot by reference, but the slot is now written by the callee and so must be passed as an output argument. Until the call sites are updated the wrappers fail to build. Native exceptions should still be rethrown as managed ones.

Right now the constructor of PeckEffectAudioAction and the constructor of ActionItem set a local intPtr to zero. They pass it with `ref` to IL2CPP.il2cpp_runtime_invoke and then hand it to Il2CppException.RaiseExceptionIfNecessary. The invoke's last parameter is now an `out` parameter, because the native side always writes the exception pointer rather than reading it. Passing with `ref` no longer matches, so I need to switch each call site to `out intPtr`. I'm not wrapping the invoke in a helper. These wrappers are uniform per-method stubs, and the same edit is being made across many sibling classes, for example ParticleOneShotSound, PeckEffectTelescope, DisableParticleCulling, PeckLogicRadioListener and ConsoleButtonSwapHandler, so a mechanical change keeps them consistent.

The zero initialisation of intPtr becomes redundant with `out`, but it is harmless, so I'm leaving it alone. Nothing else about the call changes: the method pointer, the null argument array and the rethrow all stay the same. Other wrappers in this file that call il2cpp_runtime_invoke probably need the same fix, so I should check the rest of the file. A test should confirm that the project compiles. It should also check that a native exception raised during construction still surfaces as a managed exception, and that a normal construction leaves the pointer zero and throws nothing.